The GraphResultsTests file has two tests that act out the same user step word for word. One checks the Gradeline parameter ticks and the other checks the Solutions parameter ticks after the user leaves Graph Results for the Output tab and comes back. Each writes the step inline as four lines, switching the MDI active form to Output and then back to the graph tabber. This is hard to read and easy to let drift. I want the step stated once, under a clear name, so that each test reads as the user story it checks and the behaviour under test stays exactly the same.

Right now both graph-results tests carry the same four lines after the first Generate call. They call CodeBase.GlobalMod.FORMMDI.SetActiveForm with FORMOutput, then Application.DoEvents, then SetActiveForm with FormGraphTabber, then DoEvents again. After that they assert on the checked items. The Gradeline test expects {0, 3}, and the Solutions test expects the list it captured in Ticked before generating. Nothing is wrong in what they do. The only problem is that the round trip through the Output tab is the actual subject of both tests, and it sits buried as plumbing.

I'll move those four lines into a private shared helper in the test class and give it a short comment describing the user action. Both call sites shrink to one line. It needs no parameters because the Output form and the graph tabber are fixed globals. It can be Shared because it touches no instance state such as a session. I'll keep the DoEvents calls after each switch, because the activation handlers probably rely on the message pump to repopulate the checklists. Dropping them could make the asserts pass or fail for the wrong reason. A more general helper that takes any target form is tempting, but only this one round trip is needed now, so a named, fixed helper reads better. The helper still runs inside the mSession.Run lambda at each call site, so the thread and context it runs on are unchanged.

This is the same tidy-up the pump solve tests are getting for the three-way valve Cv entry, so the style stays consistent. No production code changes. The tests should pin down exactly what they pinned before. The Gradeline ticks come back as 0 and 3, the Solutions ticks match what was ticked, and the second Gradeline Generate still yields two non-Junctions series. Running both tests before and after should show identical results.